Translatable UI text is wrapped in the lookup call in two spellings: `S._("…")` and `S.@_("…")`. The `@_` form is unusual and makes these calls harder to read and harder to search for as one pattern. Please use `S._(...)` everywhere, across all the GUI classes, while every displayed string, tip and button behaves exactly as it does now.

In this activation screen, the placeholder hint, the notice label, the "激活" button caption and the tip shown when `Utils.CheckActiveKey` rejects the input are all passed through `S.@_`. In C#, the `@` prefix on an identifier only allows a name that would otherwise clash with a keyword. `_` is an ordinary identifier here, and as a member access on `S` it is not a discard, so `S.@_` and `S._` bind to the same member. Dropping the prefix changes nothing at runtime. It only removes noise whose purpose is unclear and gives one spelling for anyone grepping for localisable strings. I am not renaming `S._` or wrapping it in something more descriptive. That would touch every caller and the lookup member itself, and the goal is to remove the odd spelling, not to redesign the localisation call.

The same substitution is needed in every other UI class that uses the form, such as the arena, welfare, map and pet screens, so it has to be applied project-wide rather than per file. The string literals, including format strings like "需要角色等级达到{0}级", must stay byte-for-byte identical so existing translations still match. Verification is that the project builds and a search for `S.@_` returns nothing. A check that a few labels still resolve to the same translated text would confirm the lookups are untouched.